Setting a value control's unit type today only records the type. The displayed number format stays whatever it was, so values such as a suction gas temperature or its offset show the wrong decimal places. The format should follow the unit type unless a mask is set explicitly.

Right now `Type` on this value control is an auto-property. Assigning it stores the `UnitType` and nothing else. The spin editor keeps whatever `Mask` it had, so the decimal places never track the unit. This matters where the type changes at runtime, as with `ValueControlTv1`. That control switches between Temperature and TemperatureOffset depending on `SuctionGasFlag`. I want the type setter to push `UnitHelper.GetNumberFormat(value, settings)` into `Mask`. A mask assigned afterwards still wins, because it simply overwrites the one from the setter. I skip this in design mode, since the host settings from `AppHost.Host.Current` are probably not available in the designer.

Ordering now matters. If `Type` is assigned after `Mask`, it silently replaces a custom mask. Callers that set both probably need a look for that. It also matters when `Type` is set before `Value`. The article page should set the Tv1 type before its value, so the value is shown in the right format. A test should check that setting `Type` yields the format for that unit, and that a later `Mask` overrides it.